The portal teleports the player whenever any collider enters its trigger more than 0.2 units from its centre. Enemies, projectiles and other objects can set it off and snap the player away. Only the player itself entering the portal should cause a teleport.

Right now OnTriggerEnter2D checks only one thing: whether the entering collider's transform sits more than 0.2f from the portal, measured with Vector2.Distance. If it does, the code moves Player to teleportpoint, assigning a Vector2 so that z ends up 0. Nothing looks at who the collider belongs to. Any object with a collider that enters the trigger more than 0.2f from the portal therefore teleports the player, which is plainly wrong. The distance test is still useful, probably because it stops the player from bouncing straight back when it lands on a linked portal, so I keep it.

I add a check that collision.gameObject is tagged "Player" and put it before the distance test. I could compare collision.gameObject to the Player field directly, but the tag check is simpler. Both approaches depend on the tag or reference being set correctly, so I need to confirm that the player prefab really carries the "Player" tag. CompareTag would avoid allocating a string and is worth a look. A test should show that a non-player collider leaves Player where it is, and that the player entering from more than 0.2 away lands on teleportpoint.